IntPoint's constructor and Set method call their parameters screenX and screenY, but the class holds points in any coordinate space, including pattern space for gradients. The names mislead readers. IntPoint.Transform also has cluttered fixed-point arithmetic. I want plain, accurate names and simpler arithmetic that produces exactly the same results.

The IntPoint constructor and Set just copy the two ints into X and Y. Nothing about them is specific to screens. GradientRamp, for example, runs points through its device-to-pattern map. So I am renaming the parameters to x and y, in line with the wider renaming of AffineMatrix and TransformMatrix members. Any caller that passes these by name (screenX:) probably exists only rarely, but I need to search for it because it would stop compiling.

In Transform, every factor is cast to long. Only the left operand needs the cast: once X or Y is long, the int matrix element is promoted to long anyway. The product stays 64-bit, and the sum is still formed before the >> 16 because + binds tighter than the shift. I must keep the casts on X and Y, or the multiply would overflow in 32 bits. A test should pin Transform's output for large coordinates and large matrix values, including negative ones, so the result is bit-for-bit the same as before.